Leaving a gun scene for gun selection while slow motion or a pause is active carries the reduced time scale into the Loading scene and the next scene, so they run slowly or freeze. Returning to gun selection should always resume normal-speed time.

In L85A2Constructor there are two ways back to gun selection. One is inside an `if (firstTouch)` block, and the other is `CheckBackToGunSelection` when `GUIControlSelectGun` is hit. Both set the "LoadLevel" key to "GunSelection3", play `menuSound1` and call `Application.LoadLevel("Loading")`. Neither one touches `Time.timeScale`. That value is global and survives a scene load. So if the player leaves while time is slowed or stopped, the Loading scene and the next scene inherit that speed. Some sibling constructors already reset `Time.fixedDeltaTime` before leaving for the same reason.

I want to set `Time.timeScale = 1f` at both exit points, just before the load. Resetting it in the Loading scene would be another option, but the other gun constructors reset state at their own exits, so I follow that pattern. I also need to check whether this class changes `fixedDeltaTime` and should restore it too. A test should enter slow motion or pause, leave through each path, and check that `Time.timeScale` is 1 once the scene has loaded.